When a page opens a file picker in the kiosk browser, our dialog handler suppresses the dialog but never answers the page's request. The page is left waiting and the callback is never released. The request should end as a cancellation so the page can continue, while still showing no dialog.

Right now DialogHandler's OnFileDialog returns true and does nothing else. Returning true tells CEF we handled the dialog, so nothing appears. But the IFileDialogCallback we receive is never invoked. From the page's side, the file selection probably just hangs. The callback object is also never disposed, which may hold native resources. The fix is to call Cancel on the callback and dispose it, wrapped in a using block, before returning true. I'm not switching to returning false. That would let the default dialog show, which a kiosk must not do. Continue with an empty path list would also complete the request, but cancelling is the more honest signal. I also want to explain the reason in the handler's comment.

The existing test passes null for the callback. Once the handler calls Cancel, a null callback would throw, so the test needs a real callback. I'll add a small fake IFileDialogCallback in the tests that records whether Cancel and Dispose are called. The renamed test should pin down three things: the handler still returns true, the callback is cancelled, and it is disposed.